Filtering receipt lines by SuEndexId yields malformed SQL. The query text is glued onto the previous clause with no space in between, so the request fails or misbehaves. The filter should produce valid SQL and return only the lines for that index.

In the receipt query, each optional filter is appended to Sql when its id is greater than zero. The MakbuzBaslikId filter begins its fragment with " AND", but the SuEndexId filter begins with "AND" and no leading space. The text before it ends without a space (for example right after the value from SqlKolonEkle), so the keyword runs straight into the preceding token and the statement becomes invalid. The bug only shows when SuEndexId is positive. The fix is to add the leading space so this fragment matches the neighbouring filters, and to update the comment above it, which currently describes the missing space.

I'm keeping the string-building approach and not reworking the filters into a list joined with " AND ", since only this one fragment is inconsistent. The ORDER BY already starts with a space, so nothing else needs to change. A test should build the query with both MakbuzBaslikId and SuEndexId set. It should check that "AND S.SUENDEXID" has whitespace before it and that the statement parses and returns only the matching lines.